The query that finds extension patterns matches only patterns of the plain extension kind. Patterns that combine refinement and extension never show up as extension patterns, although they extend an entity too. Those combined patterns should be picked up as well.

The extension pattern query is built in a StringBuilder and filters with `[pattern].[PatternKind] IN (...)`. Both values in that list are `PatternKind.Extension`, so the list holds the same value twice. That looks like a slip: the author almost certainly meant a second kind. As it stands, patterns of kind `PatternKind.RefinementAndExtention` are excluded, even though they carry extension semantics and should feed the extension lookup. I'll replace the second value with `RefinementAndExtention`, keeping the enum's existing spelling, since that is the member's real name.

Keeping the IN list is simpler than adding a separate OR clause, and it matches what the code was clearly meant to do. The other conditions stay unchanged. These are the HierarchicalOwnerId prefix match, the placeholders {1} and {2}, and the IsPatternContext property check. I should check whether a sibling query for refinement patterns has the same duplicated-value mistake. A test should seed one pattern of each kind under the same owner and assert that both come back. It should also check that an unrelated kind does not.